When a document is inserted without being linked to another document, its original-document reference (DOC_ORIG_REL_DOC_ID / relatedOriginalDocId) stays empty. Such a document is the start of its own document-flow chain, so it should point to itself. A document created for another one should keep the original it was given.

The insert method writes the row with dbValue(relatedOriginalDocId). For a standalone document that value is null, so the column stays empty and the in-memory object also keeps null. Whatever groups documents by their chain probably has to special-case these roots. The id only exists after the insert, so the value cannot be filled in inside the same INSERT. The simplest fix is a follow-up UPDATE of DOC_ORIG_REL_DOC_ID to the new id, keyed by DOC_ID. I also set relatedOriginalDocId on the object, so callers and saveHeaders see the same value as the table.

When relatedOriginalDocId is already set, as for a receipt built for an existing document, nothing changes. Other callers that assume null means "no chain" still need a look. The test should read back a standalone document and expect its own id. It should also insert a dependent document with relatedOriginalDocId set to that id and check that the value is kept.